The tiled infinite-scroll UI element loses its depth when it resets. Only the x and y of its starting scale and position are kept, so the z values change. The reset should restore the element's full starting scale and position, z included, so layering and scale stay correct.

In `Start`, `UITiledInfiniteScroll` stores `m_vSize` and `m_vOffset` as `Vector2`s built from the x and y of `transform.localScale` and `transform.localPosition`. The comment says these are the reset values for one tile. When they are written back to the transform, Unity's implicit `Vector2`→`Vector3` conversion probably sets z to 0. That would zero the z scale and move the element to depth 0, which can change how it sorts or renders against other UI.

The simplest fix is to make both fields `Vector3` and copy the whole `localScale` and `localPosition`. I could instead keep the `Vector2`s and rebuild a `Vector3` with the current z at every write. That spreads the fix over every use and is easy to miss. I still need to check each place these fields are used, because mixing `Vector3` with `Vector2` in arithmetic, for example adding a `Vector2` to `m_vOffset`, can become ambiguous and will not compile.

A test should place the element with a non-zero z position and a z scale other than 0, let it scroll through a reset, and check that all three components match their starting values.